A firing-range dummy that is already down still reacts to hits. Each extra hit after it falls counts the kill again and again counts down the target. A dead dummy should ignore further hits, so that kill counts and target progress stay correct.

Right now `OnHit` returns early in only one case: a head-only dummy hit with a tag other than "DummyHead". Every other hit gets through. When a hit kills the dummy, `Die` rotates it over, increments `Constants.kill_count_soldier`, sets `IsDead`, logs the GA event, and the enemy handler counts the target down through `OnDummyHit`. Nothing checks `IsDead` before this, so a second shot on a dummy that is already down runs the kill path again and counts everything twice. The comment in `Die` even notes that the check is missing.

The fix is to add `IsDead` to the existing early-return guard in `OnHit`, ahead of the head-only test. That keeps the hit entry point as the single place that decides whether a hit counts. I could instead guard inside `Die`, but then any hit reaction that happens before `Die` would still fire on a dead dummy. Rejecting the hit at entry is cleaner. I'll also update the comment in `Die` so it no longer describes the missing check. If some reset path clears `IsDead` for reuse, it probably still works, but that needs a look. A test should kill a dummy, hit it again with both a body tag and "DummyHead", and assert that the kill count and target count each changed exactly once.